Today a declarations cache scope built for a library always covers the assemblies it references as well. Callers such as the type browser need to look up declarations in just one assembly. That should be possible without changing how existing library lookups behave.

Right now DeclarationsCacheScope.LibraryScope(IAssembly) always builds a LIBRARY_WITH_REFERENCED scope. The cache resolves that kind through SymbolCacheUtil.ReferencedModules, so any query reaches past the given assembly. Projects already have PROJECT_WITH_REFERENCED and PROJECT_NO_REFERENCED, so the cleanest fix is to mirror that pair: add a LIBRARY_NO_REFERENCED value to MyType and an overload LibraryScope(library, includeReferenced). The old one-argument method stays and delegates with true, so its current callers keep the wider scope.

The cache needs a matching arm everywhere it switches on scope type: the qualified-name lookup, GetAtQualifiedName, GetAllByShortName, and the per-item filter, which has to compare item.Module with scope.Library the way the project case compares with scope.Project. If any switch misses the new value, it probably returns null or nothing at all. A test should check two things. A name declared only in a referenced assembly is found under the referenced scope. The same name is not found under the narrow one.